The asset write-off screen doesn't fit its purpose. Its fields, filters and labels are tied to identifiers that don't belong to asset write-off data. Entering an asset code does not reliably narrow the asset and write-off lists to that asset. The write-off grid shows the wrong columns, and the second value box and its caption show a document number instead of the asset's starting value. The print button's caption is wrong, and generated PDFs are archived in an unrelated folder. The screen should let a user pick an asset by its code and see that asset's write-off periods, amounts and remaining value, then print and archive them correctly.

Right now the form builds two views. Imovina wraps the asset table, is sorted by msgIIdImovine and is filtered by msgUkljuceno before Fill. Otpis wraps the write-off table and starts with msgIdImovine as its row filter. vBrDok is bound to msgBrojDok and captioned by lMp2 with msgBrDok. The print button's PrintText is msgOptPreview and the form's Name is msgShowStanje2. On load the grid gets the columns msgVII, msgPIdImovine, msgNI and msgUI. When the user leaves vArtikl, both views get a filter built from msgFilterId, the escaped text and msgUklZagrada. Going by the names, much of this wiring seems to belong to a different kind of screen, such as an ID-keyed stock or statement view. That would explain why lookup, columns and captions don't match what this form shows.

The user identifies an asset by its code, so both views should key on that code. I'll sort Imovina by the asset code and build the leave filter from msgFilterSifraOs, the escaped text and a closing apostrophe. That makes a plain string equality on the code rather than whatever the Id-based expression did. The grid columns become the period start, period end, write-off amount and remaining value. vBrDok is bound to the starting value, and lMp2 gets a caption to match. I'm keeping the value box's name instead of renaming the control, because that would touch the designer layout for no functional gain. The print button gets a proper print caption, and the form gets its own name. I'm choosing to fix the bindings in place rather than duplicate the form, because the layout, the Data.Bind call and the print component are all right as they are.

The quote-doubling on vArtikl.Text stays, so a code containing an apostrophe still produces a valid filter. Otpis's initial filter becomes msgSifraOsPrazna. Going by its name, it probably leaves the grid empty until a code is entered, which is better than listing every write-off row at once. One thing I need to check: the old closing fragment may have carried the msgUkljuceno condition back into the Imovina filter. The new filter is just the code comparison, so I must confirm whether leaving vArtikl should still narrow to included assets. An empty vArtikl also needs a look. It produces a match on an empty code, which should line up with what msgSifraOsPrazna selects.

Beyond this form, the constants I'm switching to have to exist with the right column names. The write-off table's SELECT has to return the four grid columns and the code column, and the asset table must expose the code, the starting value and the write-off date. The card report that reads parentFrm.Otpis has to be pointed at the asset archive folder instead of the one named msgIosPdf, and its fields should be checked against the new columns.

A test should enter an asset code and confirm that Imovina shows only that asset, with vNaziv, vDatum and vBrDok filled from it. It should also confirm that Otpis lists only that asset's periods, ordered as expected. Then it should enter a code with an apostrophe and check that nothing throws, and that an empty entry leaves the write-off grid in the same state as on first load. Finally, it should check that printing writes the PDF into the asset archive directory.